The port-function menu in the UI reads and writes parameter setting values with its own copy of the "setting value if valid, else parameter value" rule and its own write logic. I want it to share the data layer's existing helpers so both places always agree.

Synchronizer already has EditorValue, which returns SettingValue when SettingValueValid equals ParamData.IsValid and ParamValue otherwise, or null for an address the editor data lacks. It also has SetSettingValue, which returns early when the ParamData or the value is null. Both are private. The UI's FuncCode repeats the same read rule inline. menuItem_PortFunc_Click copies the new bytes into param.SettingValue and marks it valid by hand. Widening both helpers to internal lets the UI call them without making them public API, and that is simpler than moving the logic into a new shared type.

Behaviour can shift at the edges. For a missing address, FuncCode now gets null from EditorValue, so BitConverter.ToUInt16 throws on a null array instead of a null reference. The click handler now does nothing for a missing address instead of throwing. I still need to check that the rest of SetSettingValue does the same write as the old hand-written code, including marking the value valid. A test should pin down that choosing a menu item changes the value FuncCode reads back.